The level canvas built for tests only has the touchpad the level steers by. The game also has a drag-style touchpad and a virtual joystick, but neither exists in the built scene, so neither can be exercised. Both should be present, inactive, beside the main pad.

The scene builder creates the canvas with the main touchpad panel and its base and knob images. It assigns that pad to the canvas script, then moves on to the speed-up button. The other two input components, OnDragTouchPad and VirtualJoystick, are never instantiated. So any test that wants to drive or inspect them has nothing to find. I'll add both under the same parent, created inactive like the main pad. Neither is wired into the canvas script, because the level steers only by the pad already there; a comment should say so.

OnDragTouchPad needs an Image as its touchPanel and a knob Image as vjImg. It also needs posStep and distanceInput, which I set to 150 and 10 so it behaves sensibly. The joystick gets an Image, the component itself, and a child "Knob" image. The child order may matter to how VirtualJoystick finds its knob, which still needs a look. A test should check that both objects exist and that steering still goes through LevelManager.touchPad.